Two problems in the attached-file handling. First, cancelling pending changes removes newly added files, but files the user marked for deletion stay marked, so a later apply still deletes them even though the user cancelled. Cancel should restore those files to an unchanged state. Second, moving an item's attachment folder to a new location copies only top-level files before deleting the old folder recursively. Any subfolders, and a folder that holds only subfolders, are lost. The move should carry over the whole folder tree.

CancelChanges goes through the added files and deletes them, collecting names it fails to delete into undeletedFiles. It never touches entries whose Status is FileStatus.Delete, and its doc comment says so on purpose. That is not what cancel means to a user: undoing a deletion mark is part of discarding changes. After the loop and before returning, I reset every FileList entry with Status Delete to FileStatus.NotChange, and I update the summary to say marked files lose the mark and are kept. A test should mark a file Delete, cancel, and check that its status is NotChange and the file still exists.

The folder move is a data-loss bug. The guard checks ItemFolder.GetFiles().Count() > 0, and the loop copies only ItemFolder.GetFiles(). Then ItemFolder.Delete(true) removes everything recursively, subfolders included. A folder that holds only subdirectories fails the guard, so nothing is copied and it is still deleted. I change the guard to GetFileSystemInfos().Length > 0 and replace the flat loop with a small recursive private helper. It creates the target directory if needed, copies the files, and recurses into each subdirectory. A recursive copy that mirrors the recursive delete is the simplest way to keep the two consistent.

CopyTo is called without overwrite, so an existing file at the destination throws. The surrounding catch logs the error, but the delete has probably already been skipped by then, which leaves the source intact. Tests should cover nested subfolders, a folder containing only a subfolder, and an empty folder, which should just be deleted.